The system LLM and HTTP clients carry a constructor that takes an arbitrary HttpClient, a seam that probably no longer earns its keep. The host integration tests also each repeat the same launch, socket-connect and teardown code. Both clients should always use their one shared, pre-configured HttpClient, and the tests should launch the host from a single common place.

Today SystemLlmClient and SystemHttpClient keep a private _client field. A public parameterless constructor sets it to the static Shared instance, and an internal constructor accepts any HttpClient. Every request goes through _client. The internal overload is the only reason the field exists, and I expect nothing uses it any more, though I still need to search the InternalsVisibleTo callers to be sure. I'm removing both constructors and the field and sending through Shared directly. That means Shared's settings, including the 16 MB response buffer limit on the LLM side, always apply. With no constructors declared, the sealed classes get an implicit public parameterless one, so existing `new SystemLlmClient()` calls still compile. Keeping the seam "just in case" would leave a second path that could bypass those limits.

On the test side, AdeHostTests and AdeHostFlowFixture each start the host process, poll HostInstance.Find until host.json appears, and build a Unix-socket HttpClient. I'm moving that into one shared helper that exposes the process, the client and the token. The helper's dispose kills the whole process tree only if the process is still running. The existing host tests passing unchanged is the check that matters here.